When two of these geometry objects are compared, the direction of the other object is normalized only by the sign of its Y component, or of its Z component in the later branch. Vectors that should count as the same direction can then compare unequal, or sort inconsistently. Comparison should treat a direction and its reverse the same, so ordering and equality are reliable.

Right now the comparison takes other.Vector and reverses it if Y is negative in the first branch, or if Z is negative in the second. Then it calls CompareTo against v1. A single-component sign test is not a canonical form. Take (1,-1,0): it gets flipped to (-1,1,0), so a negative X survives and the vector no longer lines up with an equivalent direction normalized another way. When that component is zero, the test also does nothing, so opposite vectors can stay opposite. I'll switch to a lexicographic rule for other's vector: reverse when X is negative, or when X is zero and the next component decides. In the second branch that runs down through Y to Z.

Both sides must end up under the same convention, or CompareTo stays asymmetric. The v1 normalization near these lines tests only Y or Z, so I still need to look at how v1 is built and check that it matches. Tests should cover vectors with zero leading components, such as (0,-1,0) against (0,1,0), and mixed-sign cases like (1,-1,0) against (-1,1,0). They should also check antisymmetry: a.CompareTo(b) must equal -b.CompareTo(a).